At least two tests build the same pick-up scaffolding by hand: an InteractionSystem on the girl, an "Apple" object with a PickUpItemController, and a FinalIK InteractionObject whose event calls OnPickUp at 0.3 s. Only the position differs. The duplicated setup should live in one shared place so the copies cannot drift apart.

Right now this test, inside the PlayScene.Attic setup lambda, adds an InteractionSystem to the girl. It then creates an "Apple" GameObject at (0, 0, 2), adds a PickUpItemController, gives it an InteractionObject as pickUpItem, and sets one event at time 0.3 that sends "OnPickUp" to the item. Another test in the suite builds the identical setup at (3, 0, 3), and it spells out the RootMotion.FinalIK namespace where this one relies on a using. The two copies differ only in position, so I'll move the construction into a static PlayScene.PickUp(girl, pos) helper. It will add the interaction system and return the controller, and both tests will call it.

The helper has to do everything the inline code did, including adding InteractionSystem to the girl, because this test still calls pick.SetPlayer(girl.gameObject) afterwards and listens for EventType_IKInteraction. The helper runs inside the same setup lambda, so its timing relative to the scene start doesn't change. The test assertions stay as they are, and should keep passing exactly as before.